When a person already copied to the Luna 5 face server changes in the access control system but has no photo, or no descriptor can be extracted from it, the face record on the server is left untouched. The name and external id there go stale. The person's data should still be updated in that case, while the face keeps the descriptor and avatar it already has. Replication can now run without requiring photos, so this case will come up more often.

The update path calls CreateDescriptorAndPrepareFace and sends the PATCH to /faces/{personId} only inside the branch where faceParam is non-null and has an Attribute. When there is no photo, or the descriptor step fails and returns null, nothing is sent. The same happens when a face comes back without an attribute. The replicator now loads the photo even when it is not required and calls update with whatever it gets, so a null photo reaching here is a normal case, not a rare one.

My plan is to fall back to a FaceParam built only from person data when the helper returns null. ExternalId is set to AcsPersonId when _replicateExternalId is on, otherwise "". UserData comes from Functions.GetFullName with _replicateSSNO. Avatar, EventId and AttributeId are null. The PATCH then runs unconditionally after the attribute adjustment. The serializer ignores null values, so those nulls are simply left out and the server keeps the existing avatar and attribute. I do not want to delete and recreate the face, because that would throw away a working descriptor. The empty ExternalId is not null, so it is sent. That probably matches what creation does.

The attribute branch still moves AttributeId out and nulls Attribute and Lists. A non-null faceParam without an Attribute now gets patched too, so I need to check that its Lists are null there; otherwise the 400 mentioned in the comment could come back. A test should pin down two things. First, an update with a null photo still issues the PATCH with user_data and external_id. Second, that PATCH carries no avatar, attribute_id or lists.